The counter sale screen should number each day's bills from one. Today, a bill dated on the same day of an earlier year seems to count when the next number is worked out, so the number shown can jump far ahead. The next counter-sale number should depend only on today's bills, because staff and customers rely on these daily numbers.

The counter sale form, frm_sell_cash, shows the next bill number in its txtBillNo label. The way it finds that number probably matches on the day, and perhaps the month, but not the full date. If so, a type-19 bill from a year ago counts as one of today's bills. I still need to look at that query and correct its date filter. Table orders on frm_table_order appear to take numbers from the same daily sequence, so the same fault probably reaches them. I am adding a matching test on that side.

The test needs to expose the fault clearly. It inserts a type-19 bill numbered 9000, dated exactly one year before today, for store 1 and branch 1. The number is large so that, if it were wrongly counted, it would be the maximum. The expected value is the maximum type-19 number dated today or later, plus one. If there are no bills today, that maximum is DBNull and the expected value is 1. The test opens the counter sale, compares the label text, and closes the form. A finally block deletes every type-19 bill numbered 9000, so the inserted row doesn't outlive the test.